When document loads in the tree view overlap, an older request can slip its results into the list built by a newer one. When the older reply returns, it checks the cancellation source that the newer request has since put in place, not its own. A request that times out also leaves the document busy flag set for good, so the list stays locked until something else clears it. Wanted: a superseded load's reply is always dropped and leaves the busy flag alone, and a load that is still current always frees the flag, including on a timeout.

Both document loaders, the tree-only path and the by-dossier path, put a fresh CancellationTokenSource into the shared _cancellationSource field. They pass its token to the service, and after the await they read _cancellationSource.IsCancellationRequested to decide whether to drop the reply. The finally block clears the TaskTypeDocument busy flag only when isCancel is false. The comments already admit the weakness: the check reads the field, and a newer request may have replaced it.

That causes two faults. First, say request A is running and request B starts. B probably cancels the old source first and then installs its own. When A's reply comes back, A reads B's source, which is not cancelled. A then merges its page into Documents and, with isCancel false, clears the busy flag while B is still running. Second, when a request that is still current times out, the cancellation surfaces as a TaskCanceledException. The catch sets isCancel, and the flag is never released, so nothing clears it.

My fix is to keep a local cancellationSource in each call, assigned in the same statement as the field. The post-await check reads the local one, so each request judges only itself. I also want to stop tying the finally block to isCancel, because "cancelled" mixes two different cases: being superseded and timing out. What actually decides who should clear the flag is ownership. If cancellationSource == _cancellationSource, this request is still the latest and must release the flag, whether it succeeded, failed or timed out. If not, a newer request owns the flag. Comparing references expresses that directly, and I don't need to add any other state. The local starts as null, but the assignment is the first statement in the try, so the comparison always sees a real source. A superseded request that fails with some other exception still goes through Throw and correctly leaves the flag alone. isCancel stays in use for the early return and the catch, but it no longer decides the flag.

The same pattern applies in the other view models that load this way. The customer documents load and the cupboard, workbook and insert loads all read the shared field after the await and gate busy on a cancel flag. They need the same local source and the same ownership test in finally, and their comments need updating to match. The dossier search suggestion has a related stale-reply problem. Comparing the captured text with _enteredText after the await covers it.

A test should start two overlapping loads with replies held open. It then completes the older reply after the newer one has started and asserts that its items are not listed and that the busy flag is still set. It then completes the newer reply and checks that the flag clears. Finally it makes a lone, current request fail with TaskCanceledException and asserts that the busy flag is released.